In several VRpt Excel reports, only the first page of a multi-page report shows the print timestamp. Every later page has an empty timestamp cell or a wrong one. Every page should show the same timestamp, taken once when printing starts, so that any printed page can be matched to its run.

Right now the report starts the first page and right away writes DateTime.Now.ToString() into the "**timestamp" cell. After that, the loop creates each new page and writes only "**page" (for example "1/3") plus the header. The new page is probably built as a fresh copy of the template, so it never gets the timestamp that was set before the loop. That is why the value appears once and then goes missing. The sibling reports have the same pattern, and their comments even say the timestamp is written once.

My fix is to read DateTime.Now.ToString() once, at the point where the write happens today, and keep it in a local string. Then I write that string to "**timestamp" next to the "**page" write each time a page is created. I could call DateTime.Now inside the loop instead, but then pages could differ by a second, and one run should carry one time. The same edit belongs in the sibling reports, and their comments need updating to match. A test should run a report with enough rows for at least two pages and check that the timestamp cell on every page holds the same string.